The example passes a bare 1 to MSetParam for the JPEG encoding mode, so a reader can't tell that it selects progressive output. It also stores the return values of MEncode and MEncodeEx in variables that are never read. The sample should read clearly and compile without unused-variable noise.

Right now the call to MSetParam that sets up JPEG output passes 24, then 1, then 75 and a run of zeros and 96s. The 1 is the JPEG mode, but nothing at the call site says so. I'll swap it for the library's named constant, JPEG_PROGRESSIVE, which sits beside IMAGE_FORMAT_JPG in the same call. I'm assuming that constant's value is 1, so behavior stays the same. That still needs a check against the declarations before I rely on it.

Both encode loops store the result in a local res that is never used. The compiler does not flag it, since it holds a method's result, but readers may think a check is missing. I'll drop the assignment and keep calling MEncode and MEncodeEx as plain statements. I'm choosing not to add error handling here, because the sample currently ignores failures anyway and that would change what it does. To verify, the produced JPEG files should stay the same and the progress values from i * 100 / count should not change.